When a new document cannot get its next document number and the number lookup has already set its own error code, the insert still carries on and saves the document with a bad number. Also, documents inserted as authorised are authorised with the wrong retail and multi-source settings. Both failures leave bad data, so both need fixing.

Today, when GetNextDocumentNumber returns -1, the code checks whether mintReturnCode is still 1000. Only in that case does it mark the import "Failed", set code 1120 and jump to Insert_Exit. If GetNextDocumentNumber has already set its own code, the jump is skipped. The save then goes on and builds mstrDocumentNo from -1. The comment does not say the save should stop in both cases. So I am moving GoTo Insert_Exit out of the inner If, so that any -1 ends the insert. The nested check stays, because it keeps a code already set by GetNextDocumentNumber from being overwritten with 1120. A test should make GetNextDocumentNumber fail after it has set its own code, then check that no document is written and that the return code is still that code.

The auto-authorise step passes blnRetail as the first argument and False in the third and fifth positions. Going by how the call will read, the third parameter is probably the retail flag and the fifth is probably the multi-source flag, so blnMultiSource is never passed today. I will confirm this against the AuthoriseDocument signature before I reorder the arguments. A test should insert retail and multi-source documents with mblnInsertAsAuthorised set to True, and check that they authorise along the right path.